In the test host, the hero turns and reports "moving" but never actually travels, because nothing drives its position from the Animator's state. I want walking (keyboard, joystick, tap) to move the hero each frame at the animation's speed, with Jump moving it faster. That way tests can check real positions.

Host.Frame today broadcasts Start, FixedUpdate at its fixed step and Update, then steps coroutines, runs the services' answers and draws OnGUI. At no point does the Animator's state turn into movement, so a hero in "Moving" stays where it is. In the game, root motion from the animation clip moves the character. The host has no clips, so I'll have Engine apply a per-state speed to each Animator, scaled by its speed multiplier, once per frame with the frame's dt. The hero scene sets stateSpeeds["Moving"] to 3. I'm running this right after Update, so the state and speed set in Update apply in that same frame, and before coroutines, so waits observe the motion. I'm not putting it in FixedUpdate, because root motion belongs with the rendered frame.

Tests should pin down several things. A second of walking left lands x between -4 and -2. After the axis is released, the position stays put. Jump's 1.5 speed scales distance per frame by 1.5, to three decimal places. A touch outside the joystick zone leaves the hero still. A tapped hero stops soon after the finger lifts, with zero velocity. How Animate reads states probably still needs a look in Engine.